Uploading a claim file to update life or non-life claims keeps only the last row for each policy, so policies with several claims lose data. Every claim row in the file should be kept, replacing what was stored before, and re-uploading should not duplicate claims.

In both claim repos, the update-from-file loop reads each CSV row and calls Remove(record) before Create(record). Remove probably deletes the stored claims for that record's policy. That means the second row of a policy wipes out the first one just inserted, so only the last claim per policy survives. The fix is to delete a policy's stored claims once, on the first row seen for that pol_id, with a HashSet tracking which policies were already cleared. I do it with con.DeleteMany on pol_id rather than the per-record Remove. Matching per claim instead would not clear stale claims that are absent from the new file. LifeClaimRepo and NonLifeClaimRepo need the same edit.

A test should upload each sample file twice into fresh collections. It should assert the counts stay at 3 life and 9 non-life claims, which shows replacement rather than duplication and keeps multi-claim policies intact. It should also check that MC-001's paid amount for 2024 is 1500.